The hand layout script for opponents' proxy hands is hard to read. Its width and height calculations use placeholder locals with no meaning, such as num, num2, num3 and y. The arithmetic is cluttered with float casts that add nothing, and the alpha helper tests the Image with an explicit bool cast and calls it "component". Make the script read clearly, with names that say what each value is, so anyone changing the two-row layout can follow it. The layout results must stay exactly as they are: every preferred size, child position, child size and alpha.

UiProxyHandLayout lays out children in two rows. CalculateLayoutInputHorizontal computes a preferred width. When rectChildren.Count exceeds TilesCountInRow, that width is the larger of the first row's width and the second row's width, and the second row includes SecondRowOffset.x. Otherwise it is Count times (FirstRowSize.x + Spacing), minus Spacing. CalculateLayoutInputVertical does the same for height: it takes the larger of FirstRowSize.y and SecondRowOffset.y + SecondRowSize.y when a second row exists, and otherwise just FirstRowSize.y. SetLayoutHorizontal and SetLayoutVertical place each child by index, and TryToSetAlpha recolours the child's Image. The logic is fine. The naming is the problem: num, num2, num3 and a local y copied from FirstRowSize.y hide which value is a row width and which is the final preferred size.

My plan is a rename-and-tidy pass with no change in behaviour. In the horizontal method the values become firstRowWidth, secondRowWidth and preferredWidth. In the vertical method they become secondRowHeight and preferredHeight, and the throwaway y local goes away in favour of reading FirstRowSize.y directly inside Mathf.Max. In TryToSetAlpha, component becomes image. The neighbouring UI scripts get the same kind of cleanup: UiMatchFinish, UiMatchFinishTileIcon and UiProxyHandCentralizer lose meaningless locals and get descriptive names. Keeping this file consistent with them makes sense. I am not restructuring the layout, pulling the row math into shared helpers, or changing how the two axes are handled. That would mix a readability pass with a behaviour risk.

The casts need care, because removing them is the one place a "cosmetic" edit could change numbers. Expressions like (float)i * (FirstRowSize.x + Spacing) multiply an int by a float. C# promotes the int to float implicitly, so the cast is redundant. For (float)(base.rectChildren.Count - TilesCountInRow), the subtraction already happens in integer arithmetic before the cast. Dropping the cast leaves the int subtraction unchanged, and the promotion happens at the multiply, so the result is identical. This holds only if TilesCountInRow is an integer type and Spacing and the size vectors are floats. That is probably the case, but I should confirm the field declarations before relying on it.

For the Image check, Unity objects define an implicit bool conversion that also treats destroyed objects as false. Writing if (image) calls that same operator, so it behaves exactly like (bool)component. I must not switch it to an "is null" or "?." form, which would skip Unity's destroyed-object check.

Behaviour at the edges stays exactly as it is. When Count is at most TilesCountInRow, the single-row formula still applies, so with zero children the preferred width is still negative Spacing, as the existing comment notes. That is outside the scope of a pure rename and deserves its own look. The second row still starts at index TilesCountInRow. The alpha is still written only in the axis == 1 pass. The explanatory comments stay next to the renamed expressions, since they still describe the arithmetic.

A test should pin the layout outputs, not the code shape. I would build a layout with known FirstRowSize, SecondRowSize, SecondRowOffset, Spacing and TilesCountInRow values and check the preferred width and height for child counts of zero, fewer than a full row, exactly TilesCountInRow, and more than that. Then I would check each child's anchored position and size after SetLayoutHorizontal and SetLayoutVertical, and check that the Image alpha on both rows matches the values from before the cleanup. A child without an Image should still be skipped without error.